The package installer code is harder to read than it should be. Several names mislead. A variable holding a tracing child span is called as if it wrapped a transaction. The pending WinRT deployment operation is called "task". The progress handler takes opaque parameters named `a` and `x`. A private helper is named `AppInstallContainsPackages` even though it checks an AppInstaller. Some lines also carry redundant casts and fully qualified type names. I want these cleaned up so the install flow reads clearly, with no change at all in installation, cancellation, progress or telemetry behaviour.

The install method sets up a deployment through `packageManager.AddPackageAsync` with `DeploymentOptions.ForceApplicationShutdown` and stores the result in a local called `task`. That object is not a `Task`. It is the WinRT async operation, and it only becomes a task later through `task.AsTask(cancellationTokenSource.Token)`. The cancellation registration calls `task.Cancel()`, and progress is reported through `task.Progress = (a, x) => ...`. There, `x.percentage` decides between `Preparing` at zero and `Processing` above it. Every time I read this block I have to translate the names in my head. I plan to call it `deploymentOperation`, and to call the lambda parameters `_` for the unused sender and `progress` for the payload. The mapping and the arguments passed to `progressCallback` stay as they are.

`transactionWrapper` has the same kind of problem. It is assigned from `parentTransaction?.StartChild("PackageInstall")`, so it is a child span and not a transaction. All of its uses finish that span: with `Ok`, with `Cancelled`, with `InternalError` plus an exception, and with `InternalError` plus an `InvalidOperationException` built from the deployment result's error text and extended error code. I plan to rename it `installSpan` everywhere. Each `Finish` call keeps its current arguments. The variable still starts as null, so paths that fail before the span is started still finish nothing, as the existing comment says.

The private helper `AppInstallContainsPackages` checks whether `appInstaller.OptionalPackages` covers every requested `PackageInfo`. `AppInstallerContainsPackages` says that. Because the method is private, only its callers inside this class need updating. I will search the file for every call site, since a missed one fails to compile. I considered leaving the name alone as too cosmetic, but the helper sits right next to code that uses `appInstaller`, and the mismatch looks like a typo. In the companion error-mapping code, the local `installationType` holds an `InstallationErrorType`, so I plan to rename it `errorType`. The trailing comments there only repeat the hex literal on the same line, so they can go.

Two simplifications need a compile check and not just a rename. First, the ternary for `currentOptionalPackages` casts `Array.Empty<Package>()` to `IReadOnlyList<Package>` so that both branches share a type with the `List` from `.ToList()`. Without the cast there is no natural type between an array and a list. This probably relies on target-typed conditional expressions, so the project's language version needs confirming. Second, the two package lookups spell out `global::Windows.Management.Deployment.PackageTypes`. `DeploymentOptions` is already used unqualified, so the namespace is probably imported. Still, the `global::` prefix elsewhere suggests something named `Windows` may be ambiguous inside this namespace, and I need to check that the short `PackageTypes` name resolves to the WinRT enum and not to something else.

The edge cases are the ones this refactor must not disturb. If the main package is not installed, `GetInstalledPackage` returns null, and the optional-package list must still be empty. Cancellation through the token must still cancel the operation, including a token that is already cancelled. When the installation source is already installed, an `OperationCanceledException` must still count as `Completed`. A null deployment result must still be treated as having no error.

Since the intended behaviour is identical, tests should pin down what already happens and pass unchanged. The zero-percent progress case should map to `Preparing`, and anything above zero to `Processing`. The span should be finished with `Ok`, `Cancelled` or `InternalError` on the matching paths. On cancellation, the final progress callback should report 0 with state `None`. Each listed HResult should map to its `InstallationErrorType`, and unknown codes should fall back to `GetErrorTypeIfPossibleOrDefault`.